When the helper app sends CtrlGetFocus to switch to an already-open module, the module window comes to the front but keeps showing whatever it had before. The query string carried in the message is ignored. The module should reload using that data, so the user lands on the requested view.

Today the CtrlGetFocus handler in CtrlHelper only restores the window from a minimized state, makes it visible and activates it. The message has SrcApp, DesApp and Data, but none of them reach the form. A module that is already running never learns what the helper asked it to show.

I'd rather not add a new callback or event to CtrlHelper. The form probably already implements IMainForm, whose LoadForm takes a BackEventAgrs, so I can build one from the message, with SrcForm from SrcApp, DesForm from DesApp and Data from Data, and call it after Activate. Not every form passed in may implement IMainForm, so I cast with `as` and skip the call when the result is null, which keeps the plain bring-to-front behaviour for those forms. I also update the class summary to say the form reloads. I still need to check that each module's LoadForm copes with being called again on a live form and with empty Data. A test should send CtrlGetFocus to an IMainForm stub and assert that LoadForm receives the three fields. It should also check that a form without IMainForm still activates without error.